Disposing a SigNetClient while packets are still arriving can make its receive loop fail instead of ending quietly. The exception comes from the pending receive, such as ObjectDisposedException, or a NullReferenceException under Mono. Shutdown should end the loop quietly whenever it happens, even under steady traffic.

The receive loop in SigNetClient awaits udp.ReceiveAsync(stop.Token). It returns on OperationCanceledException when stop is cancelled. It treats SocketException as "continue unless stopping". If disposal closes the socket between two receives, or while a receive is starting, the call can fail in other ways. I expect ObjectDisposedException, and under Mono a NullReferenceException out of BeginReceive. Neither is caught, so the exception escapes the loop.

I prefer to add a catch for any Exception guarded by stop.IsCancellationRequested over listing each type. The failure depends on the runtime, and once we are stopping no receive error matters. Outside of stopping, unexpected exceptions still surface as before.

The test should recreate the race. A DmxTransport keeps sending 512-byte packets over loopback. The test then creates and disposes a client 1000 times. Each time it waits until Logged fires, so disposal lands between receives. It asserts that no disposal throws.